A newly created menu in the designer starts with no layout recorded on the root, so its top level is not explicitly horizontal and probably falls back to a vertical default wherever the menu is rendered or saved. New menus should start with a horizontal top-level layout that is written into the menu XML, so that a fresh menu behaves like a typical menu bar.

Today MenuDesignerCore.LoadBlank seeds the document with a bare Menu element containing one empty Group, and no Layout attribute. Group defaults read as Vertical, as the core test confirms for an item with no sub-group. The designer does offer a menu-level layout dropdown, but nothing records a choice until the user changes it. I will seed the blank document with Layout="Horizontal" on the root element, so the value is concrete data rather than a default that each consumer reads its own way. I prefer this to changing the shared default, because sub-groups should stay Vertical. Menus opened through Load keep whatever their file says. Picking Vertical in the dropdown should still overwrite the attribute.

Every expected XML string that starts from a blank menu, in both the core tests and the browser-driven designer tests, must now include the attribute. The tests should also pin down that setting a group property on an item that has no sub-group still leaves the XML unchanged. In MenuDesignerPage I am also tidying the save path to index the attribute collection directly by "ID". That is only a style change and does not change behaviour.